A message box callback on OK cannot reliably show the box again: the box hides itself right after the callback returns, so a follow-up message opened from the OK handler vanishes. Also, a stale No callback can survive a hide and fire on a later showing. Both should be fixed.

Today OnClickOK invokes m_callbackOK while the box is still visible. It then nulls the field and calls Show(false, Hide). If the callback itself calls Show to present a new message, probably setting a fresh m_callbackOK, two things go wrong. The hide right afterwards closes the newly shown box. The field is also cleared after the callback, so any new OK callback it just set is wiped. Separately, OnDisable clears m_callbackOK but leaves m_callbackNo, so a No callback from an earlier showing can linger.

I'll copy the callback into a local, clear the field, hide, and only then invoke the local. That keeps the guarantee that one showing fires the callback at most once, and lets the callback reopen the box cleanly. I'll keep the existing Func type. Since Show(false) probably triggers OnDisable, clearing the field first also avoids relying on ordering there. In OnDisable I'll also null m_callbackNo.

OnClickNo presumably needs the same reordering; that still needs a look. A test should show the box from inside the OK callback and confirm the new box stays visible with its callback intact. A second test should confirm a No callback doesn't fire after a hide and reshow.